This file still imports several namespaces it no longer uses: UI implementations, play controller, static data collections, extension helpers, and the finish, hint and playing task namespaces. Its real dependencies should read clearly, and the file should not stay tied to modules that other work is reorganising.

The file's header pulls in Common.UI.Implementations, Modules.App.Controller.Play, Modules.App.Data.StaticData.Collections and Modules.Game.Core.Common.Extention. It also imports the Finish, Hint and Playing sub-namespaces of Modules.Game.Core.Controller.Task. The code that needed them was probably refactored away in earlier or parallel work. I want only the imports the body still uses: m3core.v3.type, the inject context, Characters, States.InGame, the audio constants, scope signals, Task.Base, Game.Setup, System.Collections.Generic and UnityEngine.

Before I drop an import, I search the body for any type from that namespace. Extension methods need extra care, because nothing names their class at the call site, so the Extention namespace gets the closest check. This is purely a compile-time cleanup and should change no behaviour. The test is that the project builds without errors and that existing gameplay and tutorial tests pass unchanged.